The register form's invite-code lookup runs on a background task-pool thread. The auditor list is also loaded and assigned on a thread-pool thread. The form's bindings read this state, so these updates should happen on the UI thread. That keeps the form reliable and avoids cross-thread binding errors.

Right now the invite-code pipeline on RegisterInfoInfo watches InviteCode and waits for 800 ms of no typing before acting. It then trims the value, drops any value equal to the previous one, and hands the result to InviteCodeSelect via ObserveOn(RxApp.TaskpoolScheduler). So InviteCodeSelect runs off the UI thread. Whatever it sets that the form binds to is therefore written from a pool thread. GetAuditorList has the same problem: it wraps its work in Task.Run, so the collection assignment also lands off the UI thread, as its own comment says.

The fix is to switch the scheduler to RxApp.MainThreadScheduler. I keep the throttle, trim and distinct steps as they are, so only the delivery thread changes. For GetAuditorList, I swap Task.Run for Dispatcher.UIThread.InvokeAsync. Both comments need updating to match. One caveat is that any slow awaits inside these callbacks now start on the UI thread. If they are properly async that is fine, but I should check that InviteCodeSelect does not block. A test should check that InviteCodeSelect runs on the main scheduler after the throttle, and that repeated trimmed codes still reach it only once.